The MoveData constructor in NPCcontroller takes six booleans named p1 through p6, so callers and readers cannot tell which flag is which without reading the body. The parameters should carry the names of the fields they set, with no change in behaviour.

MoveData's constructor takes a position array, a rotation array and six booleans called p1 to p6. The body maps them in order to jump_prew, jump, breakOn, fallingOn, jump_rot and down. Three assignments go through this. and the rest assign bare field names. With six same-typed positional flags, a swapped argument at a call site is easy to make and hard to spot. It fits the wider pass of renaming unclear locals such as prt, _SW, tmpInt and i2.

I am naming each parameter after its field. Because the names now shadow the fields, every assignment must use this.; otherwise a parameter would be assigned to itself and the field would keep its default. Parameter order and types stay as they are, so positional callers still compile and behave the same. Callers using named arguments (p1: …) would break and probably need a look. A test should build a MoveData with distinct flag values and check that each field gets the matching argument.